Deleting a channel from a full scan list makes the scan-list screen read one slot past the end of the list's channel array and fail. Zones have the same problem. A full scan list or zone should let a channel be deleted cleanly. The doc comment also needs to say what the entries really are.

DatScanInfo holds its channels in an int array sized to Max_Scan_Chn. The delete in Frm_Scan shifts later entries down and reads one element past the last used one. When the list is full, that element is at index Max_Scan_Chn, which is out of range. I could rewrite the loop in Frm_Scan to stop one short and clear the last slot. The smallest fix that stays local is to give the array one spare trailing element that stays 0. Then the shift pulls in an empty place, which is what the loop expects. It needs a comment saying why the extra element is there.

Whatever saves or loads this array probably counts to Max_Scan_Chn and not to Length. That still needs a look, so the spare element never reaches the file. DatZoneInfo and Frm_Zone have the same off-by-one and get the same treatment. The summary describing entries as 1-based IDs is wrong. They are slot indexes into dataChnInfor. A test should fill a scan list and a zone, delete a channel, and check that it doesn't throw and that the remaining order is intact.